The helper types used for the static containers torn down at exit, and for the string and allocator helpers around them, have short names such as oo, age, qs, nh, ko, rg and ns. These names say nothing about what they stand for. A reader has to look up each one, or go by the comment above it, to learn that a field is a file-info list, a report vector or a string-list map. I want these types to have descriptive names across the module and its tests, so the teardown code can be read on its own. Behaviour must not change.

Module1 keeps several static containers in native blocks. Each block is built the way its constructor would leave it: ListConstruct for the lists, StaticConstruct for the vector and the metadata factory, and TreeConstruct for the two maps. Each has a Destroy* routine that tears the container down, frees the block and nulls the field. The logic is fine. The problem is the pointer types. g_lstFileInfo is an oo*, g_vecEvgReport is an age*, g_mapNmeFileList is a qs*, g_mapStrList is an nh*, and g_apFileListManager is pinned as a ko*. The only thing tying these to their meaning is the comment above each field. Inside the destructors, the local variable b reads as an anonymous pointer.

I'll replace the opaque names with ones that describe what the type holds. oo becomes FileInfoList, age becomes EvgReportVector, qs becomes NmeFileListMap and nh becomes StrListMap. ko becomes FileListManagerPtr, since it is a one-word holder that owns the manager. The node type ns._Node, which EraseGlobalStrListMap walks, becomes StrListMapNod._Node. rg, used as the cast target when the playback-media list is cleared, becomes NmeFileInfoList. I'm renaming the types themselves rather than adding aliases or wrapper structs. An alias would leave both names in use, and a wrapper could change layout. These structs are only ever used through pointers with raw offsets, so renaming them in place is the only change that is purely cosmetic.

Nothing about sizes or offsets may move. The constructors keep their arguments: ListConstruct(8 + sizeof(_fileinfo_ex_t)), StaticConstruct(20u), ListConstruct(12u), TreeConstruct(36u, 0) and TreeConstruct(48u, 40). DestroyGlobalFileListManager still pins the holder, calls DestroyManagerHolder and then zeroes the first int. The playback-media teardown still calls Clear through the same cast. After that it deletes the pointer at offset 4 and the block. Only the name of the cast target changes, so overload resolution picks the same Clear as before. The recursive erase of the string-list map still goes right subtree first, then left, stopping at the nil node.

The rename reaches past this file. The same types appear in helper signatures elsewhere. GetContainerSize and MaxSizeOfStringList take the map type, and ConstructManagerHolder and DestroyManagerHolder take the holder. The iterator, insert-result, allocator and string helpers carry similar short names: mx, mz, nc, na, nj, nx, nv, ng, ni, no, ny, bz, ji, jn, jq, ju and ke. I'll rename those in the same pass so the module never mixes old and new names. The name nb in ConstructKeyValuePair stays for now. Any name I miss will probably fail to compile, so the build is the first check.

The exit-hook tests use std.ko, std.oo, std.age, std.qs and std.nh. They use these when they pin the manager holder in Probe and when they rebuild the globals before each run. Those references have to move to the new names too, or the test project stops building. I'll only change the type names in the tests and leave their construction arguments alone.

The tests should still show that, after the exit hooks run, all seven globals are null. Those are the file-info list, the report vector, the playback-media list, the metadata factory, the NME map, the manager inside the holder and the string-list map. They should also show that rebuilding the globals through the renamed casts produces blocks the destructors accept. Since the rename is compile-time only, passing these existing tests unchanged is the real evidence that no behaviour has moved.